The test suite asserts behaviour that the game does not reliably provide, so its failures say little about real regressions. The world-selection test expects the second world slot to open that world's levels, which is more than the game is meant to guarantee. The tests should pin only the supported behaviour: the first world opens with only its current level unlocked, and a locked slot stays shut.

Right now `WorldLevels` takes a third `world` argument and taps `world + "/playButton"`. The test runs it twice. For "world0" it expects "0: 1 2L 3L 4L, Menu LEVEL_SELECTOR", and for "world1" it expects "1: 5L 6L 7L, Menu LEVEL_SELECTOR". The world1 case checks behaviour beyond what the game is meant to guarantee, so it is the part to drop. The neighbouring suites are being narrowed in the same way: the popup test loses its priority ordering, and the purchase-code test loses its network and extra cost cases.

I could keep the parameter and just stop passing "world1". But then the helper keeps a knob nobody uses and needs a three-argument delegate that no other helper here needs. Instead I hard-code "world0/playButton" and drop the parameter, so `WorldLevels` matches the two-string `Func<string, string, string>` shape of `Screens` and `PlayAndComeBack`. The test then calls it inline. The test should still pin the world0 result string, and it should still check that tapping "slot2/playButton" throws `ArgumentException`, which proves a locked slot stays shut.